When the B2C_FHCY request on RequestService.aspx arrives with a DBNo that has no database connection configured, the caller needs a plain failure back. The request should do no work against any database and answer with code "-1", so a bad database number is never taken as a completed reshipment.

The test already posts B2C_FHCY with DBNo "0", checks code "0", and checks the so_order_h statuses for pick G24P. The case I want to add is an unconnected DBNo such as "9". I still need to look at how the handler resolves DBNo to a connection. Probably an unknown number currently leaves the connection empty and the call either throws or carries on as if it succeeded. The fix is to look up the connection at the start and, when none exists, return code "-1" right away without touching any table.

For the test, I place the check between the first successful reshipment of G24O1 and the later reshipment of G24O2 on DBNo "0". That later step closes the wave. If the DBNo "9" call wrongly did work on G24O2, that later step would probably break. The order of the calls therefore also shows that nothing ran.